Issuing a discount card (优惠卡) fails badly in two ways. If no area is picked in the area dropdown, the save crashes instead of going ahead with an empty area. And if any step of the save fails after the database connection is opened, the user sees "系统出错！", but the shared connection stays open with an unfinished transaction. Later saves on that form, or other forms using the same connection, then keep failing. A failed save should leave the connection clean and closed so the user can simply try again.

The save path builds `quyu_mingcheng` by calling `ToString()` on `cbb_youhuikaquyu.SelectedItem`. When nothing is selected, that throws a null reference. The throw happens before the try block, so the generic error handler never catches it. `Convert.ToString` returns an empty string for null, so an unselected area simply goes into the insert as an empty value. I'm not adding a validation prompt here. Whether the area should be mandatory is a separate decision, and the crash is the immediate problem.

Inside the try, `local_class.p_con` is opened and a transaction is started and shared across the insert, banka and delete commands. The catch block only shows the error and returns. The transaction is never rolled back and the connection is never closed. `p_con` is a shared field on `local_class`, so the next `Open()` probably throws because the connection is already open. That turns one failure into a stuck form. To fix it, the transaction variable has to be reachable from the catch, so I declare `mytrasaction` as null before the try. In the catch, if the connection isn't closed, I roll back and then close. The rollback goes in its own swallowing try because it can itself throw, for example when the transaction is already dead or zombied. That must not stop the close. The null check covers a failure inside `Open()` or `BeginTransaction()`. A failed `Open()` probably leaves the state Closed, so nothing runs.

A test should check two things. First, saving with no area selected inserts an empty `quyu_mingcheng` instead of throwing. Second, forcing an error mid-transaction, such as a duplicate kahao, leaves no partial rows in t_huiyuan_faka or t_banka, leaves `p_con` closed, and lets a second save attempt open the connection normally.